When a bot accepts a team but the other player never accepts, the team lapses and the bot goes back into the matchmaking queue. The next time it is matched, it never accepts the new team. It sits in the lobby until that team lapses too, so any battle-mode bot test paired with a slow or absent human stalls. A bot put back in the queue by a lapsed team should accept the next team it joins, just as it did the first. A regression test against a real server and bot process should cover this.

The bot client tracks two flags, mWaitAcceptTeamSend and mWaitAcceptHeroesSend, which probably mark that an accept request is already in flight so it is not sent twice. ResetCurrentState currently sets only mCurrentBattleState back to JoinBattleState.State.Break. When a team lapses, the bot is requeued and presumably goes through that reset. The accept flags stay set from the previous team, though, so when a new team arrives the bot still thinks its accept is pending and sends nothing. The fix is to clear both flags in ResetCurrentState alongside the state. I could instead clear them only in the specific lapse handler. The reset is the common point every break goes through, and a stale heroes flag would cause the same stall later in the flow, so clearing both there covers all paths. I should still check that nothing calls ResetCurrentState while an accept is really outstanding and relies on the flag.

The test needs a real GameServer with a short TeamAcceptTime (8 seconds) so lapses happen quickly. It also needs a second player whose joins I drive directly. That player is a guest, and I invoke Meta's non-public Battle method with a JOIN for a Duel via reflection, under Players.Sync. I start one bot in battle test mode, mode_exact, pointed at the server's HTTP port. Then I wait until the other player has a lobby with a nonzero BattleId, meaning a team was made. Next I wait until his Lobby goes null, meaning the team lapsed because he never accepted.

After the lapse, the bot should still be in a lobby, back in the queue. I join the other player again, capture his new lobby, and poll until that lobby's Accepted set contains the bot's Id. Every poll takes Players.Sync and is bounded at 40 seconds. The bot process is killed at the end, and the server is stopped in a finally block so a failed assertion does not leak the port.